Marshaling an argument record whose KVOcl type is null throws partway through. Only the tag has been written to the telegram at that point, and the message is lost. A null type should go out as K_VOCL.NULL instead. The same should hold for every record that sends a type through K_VOCL.

Right now the marshal method writes the tag and then calls Enum.Parse on this.KVOcl.Name. If KVOcl is null, the dereference throws before any of this field is written, so the telegram holds only the tag. I want null to map to the K_VOCL.NULL member. I'll check it inline, right before the parse, and keep the rest of the field order the same: the enum, then StrDisplayName, StrDisplayBitmap and StrUUID. I'm not making a shared helper, because the other argument classes that throw on null use the same inline Enum.Parse form. The fix is the same one-line change in each of them, along with updating the nearby comments that still say null throws.

A non-null type whose Name matches no K_VOCL member should still throw. Each call site keeps its current case sensitivity, with or without the ignoreCase false argument. The receiving side probably needs a look, to confirm that reading K_VOCL.NULL back yields a null type. A test should marshal a record with a null KVOcl, check that K_VOCL.NULL lands right after the tag and the strings follow it, and check that an unknown name still throws.